The home-menu tests stop right after a mission reward reaches the present box. Nothing checks the next step the player sees: opening the present box, closing it, and then the mission-complete cut-in with its title and message, dismissed by its button. A regression there could leave a modal stuck open, blocking the home screen.

Today the home-menu test claims the mission reward and checks that the present carries 5 emeralds and that the quests list reports "Given" and "Opened", then goes straight to the back button. I want it to carry on through the present box. The flow is to tap the Present button and wait for panelPresentBox to show. Tapping its close button should hide the box, and after that the SpecialCutin should appear. Its titleLabel should read "ミッション達成" and its messageLabel should read "ミッションを達成しました。報酬を受け取ってください。". Tapping its close button should then leave no DialogBarrier shown, meaning no modal is left open.

The harness has to know these elements, because taps resolve through its click table. So the scene tables need entries for the present box's close button, wired to HomeManager.ClosePresentBox. The cut-in prefab also needs registering, with its components and its Bustup0000 poses hidden until chosen, along with its close button going to SpecialCutin.OnCloseClick. While I'm there, I'll register panelResultDialog's close button too, and have the monster-sell test close that dialog and assert it is hidden. The cut-in shows up asynchronously, so the test waits for it with RunUntil rather than asserting right away.